The database tests each carry their own copies of the same setup helpers. The trucking tests, the consol tests and the finance rows class each define a way to seed ID templates, and the finance rows class also owns general helpers for storing datasets and building ID lists. Row building goes through a static helper where a call on the dataset would read better. The duplicates have already drifted apart: the trucking version invents template text from the first two letters of the name. I want one shared way to seed templates and build rows, with every existing test still passing unchanged.

Right now the trucking test class has an internal `Templates(params string[] names)` that, for each name, adds a row to an `IDConfigData` positionally with `Rows.Add(name, name, name.Substring(0, 2) + "^BRANCHID^^SEQ/()/3^")` and saves it through `IDConfig().Update`. So "FTJobID" becomes a template starting "FT", "TJobID" starts "TJ" and "TTruckSourceID" starts "TT". The consol tests have their own `Templates(namesAndContents)` that takes explicit name/content pairs. The finance rows class has yet another pair-based `Templates`, plus `Store` and `Ids`. The stat tests build two IDConfig rows inline. These are four variants of one idea.

The trucking version is the odd one out. It guesses the template body from the name. It also depends on the column order of the IDConfig table, because it adds rows positionally and never names the IDConfigID, IDName and ConfigContent columns. The pair-based form is clearer: the caller sees the exact template text, and the columns are set by name. So I am keeping the pair form and moving it, along with `Store` and `Ids`, into one shared test helper class that every test file calls. The stat tests assert on the result of seeding templates, so the shared `Templates` has to return the bool from `IDConfig().Update`.

In the trucking tests, each call becomes an explicit pair. I write out "FT^BRANCHID^^SEQ/()/3^", "TJ^BRANCHID^^SEQ/()/3^" and "TT^BRANCHID^^SEQ/()/3^", which match what the old substring logic produced. The TTruckSource test seeds two templates, so it passes four strings in name, content order. The IDConfigID now equals the name. It was already the name in the old trucking helper, so the generated IDs should stay the same: FTSZ001, TJSZ001, TTSZ001 and TTSZ002. The stat tests used "1" and "2" as IDs. I expect lookup goes by IDName, but that is worth confirming before I rely on it.

For building rows, I switch from `PartRows.Add(new XData(), table, pairs...)` to an `AddRow` call on the dataset itself. The consol helper already uses `data.AddRow`, so it probably exists as an extension. If it returns the dataset, calls can chain, as in `new JobBalanceData().AddRow(...).AddRow(...)`. When a second balance row is added to an existing set, I call `balances.AddRow` and ignore the return value, and it still adds to the same dataset. I need to check that `AddRow` keeps the `PartRows.Add` behaviour for columns left out, such as the AccountID missing from the second FTJobBalance row. I also need to check that it accepts non-string values like `4`, `100m` and `DateTime`.

Other files must move with this: the finance tests switch to `TestRows.Templates`, `TestRows.Store` and `TestRows.Ids`. The finance rows class keeps only `Job` and `Column`. The consol and stat tests drop their local helpers. I should search for any remaining callers of `FinanceRows.Templates`, `FinanceRows.Store`, `FinanceRows.Ids` or `ConsolTests.Templates` so nothing is left pointing at a removed helper. Whether `PartRows` itself is still needed after this is something I still need to check.

No new behaviour is being tested, so the existing assertions are the check. The FT job must read back as FTSZ001 with both balances. The T job must be found as TJSZ001 and then disabled. The TTruckSource IDs must come out as TTSZ001 and then TTSZ002. The consol tests must still produce SZM001 through SZM003, and the stat constructor's setup must still return true. If every one of these still passes, the shared helpers seed exactly what the local copies did.